After right-clicking an imgur link in the links list, the "Copy" context menu stays attached to the list. A later right-click on empty space below the last item still shows it, and copying there acts on no real link. Right-clicking off any item should show no menu.

In the main form, imgurLinks_MouseDown builds a ContextMenu with a "Copy" entry and assigns it to imgurLinks.ContextMenu when the right-click lands on an item. That branch has no else. Once a menu has been attached, nothing removes it, so a right-click past the last row keeps the old menu. The fix is to set imgurLinks.ContextMenu to null in the missing else branch. That way each right-click decides the menu again from where it landed. I prefer this to keeping one menu and toggling items on and off, because the handler already rebuilds the menu per click. Clearing it matches that pattern.

The existing test already right-clicks a row and checks that Copy puts the link on the clipboard. I'll extend it with a second right-click a couple of pixels below the Bottom of the last item's rectangle, then assert that list.ContextMenu is null. Doing this after a successful Copy pins down the stale-menu case itself, not just the fresh state.